In LightOverlay, the local variable that holds the value passed to the atmospherics step is named as if it measured elapsed time. It actually holds a light level. The name misleads anyone reading or changing the day-cycle logic. Please give it a name that matches what it holds.

The update method reads LightEngine.Instance.Intensity into sun. It then sets a local called timeSpent: sun when a RenderModeSystem exists and its CurrentMode is GameRenderMode.ShortMode, and 1f otherwise. That value goes straight into ApplyAtmospherics, whose parameter is itself named sun. The comment above already says the non-ShortMode branch "passes full daylight". So the value is a daylight level, where 1 means full day, and not a duration. The name timeSpent suggests a time accumulator, which could lead someone to add deltas to it or compare it against durations.

I'm renaming the local to daylight, which fits both the comment and the parameter's meaning. Behaviour stays identical: same condition, same fallback of 1f, same call. The variable is local, so nothing else in the file or elsewhere should refer to it. No test is needed beyond confirming it still compiles and the night tint acts as before.